The stock-take summary report (KholasehAsnadAnbarGardani) is only covered by a blanket smoke test that reads the first row of each report view and checks nothing. That test never verifies that a stock-take round is actually summarised correctly per warehouse and fiscal period: the round number, the count of counting passes, the status text, the fiscal period, or the Persian-formatted start date. A regression in that view would go unnoticed. I want a real behavioural test for the stock-take summary, and the empty smoke test dropped now that it adds little.

Right now the only thing touching KholasehAsnadAnbarGardani in this test class is EveryReportEntityReadsItsView. It builds an array of lambdas that call FirstOrDefault on about thirty report entities and invokes each one. That proves the mapping doesn't throw against an empty or near-empty database, but nothing more. With no data it often reads zero rows, so column values, grouping and formatting are never exercised. The stock-take summary is the case I care about here, because its columns are derived: a round number, a pass count, a status string and a start date formatted as Persian.

So I'll write a scenario test in the same style as the neighbouring tests such as ProfitIsSalesLessTheAveragePurchaseCost. It logs in with Shop.LogIn(), gets a warehouse from Shop.Anbar(), and stocks a good with Kala(1000). Before the first stock take it makes sure the warehouse is not already mid-count by setting DarhaleAnbargardani to false. It raises TedadDafeAnbarGardani to 2 in the AnbarGardaniSettings and saves it through MercuryContext.CurrentSession.SaveSettings. With two passes allowed, confirming one sheet should leave the round open, not finished. Then it calls SanadAnbarGardani.ShorooAnbarGardani(anbar), creates one sheet with SanadAnbarGardani.Create(anbar), and confirms it.

The assertions query the summary with Single filtered on AnbarID. That also pins down that the view really groups to exactly one row per warehouse and period, not one per sheet or per line. I compare a tuple: round 1, one counting pass recorded, status "در حال انبارگردانی", and DorehMaliID matching the sheet's own fiscal period. For the date I don't hard-code a string. I compute the expected value with Commons.Foundation.PersianDateUtil.GetPersianDate(sheet.Tarikh.Value, false, true), which keeps the test independent of the day it runs. I'll need to check that those flags match the format the view emits. Setting the pass count to 2 is deliberate. With the default, one confirmed sheet might close the round, and the status would no longer show the in-progress text I want to see.

Once this test exists, the catch-all read test is mostly redundant and only adds noise and upkeep. It did give cheap coverage for the other entities in its list, such as Kardex and the Sood views. Several of those probably already have scenario tests in this file, like Poorsant, so I'm accepting the loss for the rest. I'll remove the smoke test rather than keep a half-useful version.

No production code should change. This only adds the new test and removes the old one. The thing to get right is that the settings change is saved before the stock take starts, so ShorooAnbarGardani picks up two passes. The test must also work with the shared context other tests use, which is why the query filters on this warehouse's ID.